Loading a settings line whose first field names no channel crashes with ArgumentOutOfRangeException once the upper and lower limit fields are reached. Lines that name no channel should be read without error. Their limits should just be ignored, so one blank or unused row doesn't abort the whole load.

The parser walks the fields of each line. Field 0 sets chNo and the use flag. Fields 6 and 7 are parsed as doubles, and a missing or unparsable value falls back to +3.4e+38 or -3.4e+38. They are then written into listUpper[chNo - 1] and listLower[chNo - 1] with no check. When field 0 named no channel, chNo stays 0, the index becomes -1, and the list indexer throws. The existing comment already records this.

The fix is to guard both stores with the use flag. I prefer this to bounds-checking chNo because use already expresses "this row is a real channel." The other fields are probably handled the same way, and that is worth confirming. The parsing and the fallback defaults stay as they are. A test should load a row with an empty channel field plus limit values and expect no exception and unchanged lists. A normal row should still store its limits, including the ±3.4e+38 defaults for blank fields.